The skillbar's hit-chance calculation hard-codes raw numeric IDs for the Claustrophobia affliction and its panic-attack state, in several places. The numbers say nothing about what they mean, and they are easy to mistype or leave stale when IDs change. The code should refer to these game-logic IDs by readable, shared names, and the calculated bonuses must stay exactly the same.

Right now the code looks up the source's AfflictionStateComponent whose AfflictionId equals 1507344. It sets isInPanicAttack when that component's CurrentState.Id equals 1441943. The same 1507344 then appears again in two bonus-summing loops, where a bonus keyed by that affliction is added while isInPanicAttack is true. Three copies of one magic number, plus a second unlabeled one, is what makes this fragile. The name "claustrophobia" appears only in a local variable.

I'll replace these literals with references to GameLogicIDs.Afflictions.Claustrophobia and GameLogicIDs.States.PanicAttack. That assumes these entries exist and hold the same values, which I still need to confirm. A file-local constant would also remove the duplication. A shared catalogue is better, though, because other code probably checks the same IDs. This is a rename of values only: the comparisons, the non-else double-counting noted in the comment, and the null check on claustrophobia all stay exactly as they are. A test should pin down that a source in the panic-attack state gets the affliction-keyed bonus added, and that a source in another state, or without the affliction, does not. That way any wrong constant value shows up.